Several skill targeting modes in the battle opponent selection pick the wrong heroes. Front-column skills scan overlapping slot groups instead of the three rows, so they can hit heroes in the wrong row. The two "min DEF" heal codes pick from the opposite teams to the ones their names describe. The two-lowest-HP selection can end up keeping the wrong pair. The max-DEF pick never chooses a zero-DEF hero and fails when every living target has zero DEF. Each mode should pick exactly the heroes it describes, because skills are landing on the wrong units today.

In the OPP_FRONT_COLUMN case, the outer loop runs i from 0 to 2 and the inner loop reads defTeam[i + j]. That gives slots 0-2, then 1-3, then 2-4, not the rows 0-2, 3-5 and 6-8 that the nine-slot layout implies. If the first row is empty, the second pass reads slot 3 but also slots 1 and 2 again, and slots 5 to 8 are never reached. Indexing with i * 3 + j gives each pass its own row. The first row that yields any living, targetable hero is still the only one used.

OPP_HEAL_MIN_DEF currently picks from defTeam, and OPP_HEAL_MIN_DEF_OPP picks from atkTeam. That is backwards: every other "_OPP" code in this switch, such as the max-ATK and min-HP ones, reads the other team. I could rename the constants instead, but skill data probably refers to them by value, so swapping the team each branch reads keeps the names honest. MY_SIDE and OPP_SIDE in BattleConfig classify these codes and must be swapped to match, or side-based logic that reads them will disagree with findOpponent.

In the two-candidate min-HP ordering, the code moves aOpp[0] to the end when its HP is greater than aOpp[1]'s, which leaves the higher-HP hero last. A later candidate should displace the higher of the two, so the lower one has to go to the end. I will flip the comparison to less-than and add a comment, so the later replacement step removes the larger value. When the two HP values are equal, nothing moves, and either choice is acceptable.

findMaxDefOpponent starts maxDef at 0 and compares with a strict greater-than. A living, targetable hero with zero DEF can never win, and if all of them have zero DEF the function returns -1, which the caller then uses as an index. Starting maxDef at -1 lets any non-negative DEF qualify. Ties still go to the first slot. The function still returns -1 when no hero is alive and targetable, which is the same as before. Tests should cover:
- a front-column skill against a team whose first row is dead, which must return exactly slots 3 to 5;
- both min-DEF heal codes, each returning a hero from the team its name says;
- the two-lowest-HP selection with candidates in several orders;
- max-DEF with all targets at zero DEF, which must return a valid index.